The TORVEMEX claim view model no longer builds against the current shared Core library. Its secure-storage reads and its page-key lookups use the older API shape, and an import from the module's own constants namespace is stale. The goal is for the module to compile again against Core while the claim-submission flow behaves exactly as before. That flow stores the chosen service provider, updates the account-confirmation and review-claim entries only when they already exist, and leaves missing keys alone.

When a provider is picked on the claim-submission path, the view model reads three secure-storage entries: "ClaimEntryKey", the ClaimAccountNoConfirmView key and the ReviewClaimView key. It deserializes each with Newtonsoft, adjusts it and writes it back. Every read currently calls `_storageService.GetSecureStorage` with only the key. The storage service in Core now appears to require a second argument, probably a fallback for when the key is absent, so these calls stop compiling. The file also imports GalraFen.TORVEMEX.Constants, but the Pages keys it uses are probably meant to come from Core now. Other files in the module are being moved off that same import.

I pass string.Empty as the fallback rather than null or a serialized empty object. Handing Newtonsoft an empty string probably yields null, so the existing guards still apply. Those guards are the ones described in the comments: write "service_provider" only when "PRVD-NM-LDSC-TX" is absent, and touch the confirmation data only when it was stored earlier. A "{}" fallback would instead produce an empty object and could write entries that never existed. I drop the TORVEMEX.Constants import. I still need to confirm that `Pages.TORVEMEXModule.ClaimAccountNoConfirmView` and `ReviewClaimView` resolve through Core, probably via a global or static using, and not through a local alias.

Several sibling files need the same alignment, each against the Core API it uses. TryNavigateAsync now takes `parameters`. UsageEventAsync is called with positional arguments. GetReimbursementsPlanDetailsAsync takes `overideCache`. The first two of these also drop unused imports. A test should run the provider-selection path with each of the three keys missing. It should check that nothing is written for the confirmation key, that "service_provider" is written only when "PRVD-NM-LDSC-TX" is absent, and that no exception occurs.